Every place that checks or looks up a machine parameter has to write the identifier as `(int)Parameters.Something`, because parameter IDs are handled as plain integers. This covers the capability checks in the managers, the parameter collections' indexers and `Remove`/`Contains` calls, and the tests. The casts add noise, make long conditions hard to read, and are easy to forget or get wrong. The goal is to write `Parameters.Something` directly wherever an integer parameter ID is expected, with no change to which parameters are checked or to any capability result.

Right now the capability properties in this manager all go through `HasParameter` with an explicit integer cast. Examples are `IsClampRotateEnabled`, `CanSetupMultipleBackgaugeFingers`, the three `CanReference...Encoder` properties, the fast/slow bend-angle and clamp-speed check, and the Jouanel hydraulic clamp-pressure check. Every one of them writes `(int)Parameters.X`. The same pattern appears wherever the ID reaches the data layer: the parameter collection indexers, `Remove`, `ShearKeys.Contains`, comparisons against `parameter.ID`, the `int[] keys` tables, and `controller.Machine.Parameter(...)` in the tests. All of those take integers. The casts exist because `Parameters` is a named enumeration while everything that consumes it works with integer IDs. Some of that code also mixes in bare literals such as 127, 128 and 130.

One option is to add a `HasParameter` overload that takes the enumeration. That would clean up this file only. The indexers, `Remove`, `Contains`, the key arrays and `Machine.Parameter` would each need their own overload, or would keep the casts. Either way the codebase would keep two parallel ways of naming an ID. I would rather make the `Parameters` members integer-valued themselves, probably as integer constants with the same names and the same numbers. Every consumer can then drop the cast, and a mixed array such as `{ Parameters.BackgaugeSlowSpeed, 130, ... }` stays a plain `int[]`. This file then only needs the casts removed. The boolean logic of each property stays exactly as it is: the `&&`/`||` structure, `!IsSERCOSEnabled`, `!IsRadiusAdjustmentEnabled`, and the `IsRadiusAdjustmentEnabled` guard on the radius encoder check.

The main risk is that the numeric value behind each name drifts. Every ID has to keep the value it has today, or `HasParameter` quietly starts answering about a different parameter and a capability flips. I also need to look for anything that relies on `Parameters` being a real enumeration. Candidates are `Enum.GetValues`/`Enum.Parse`, `ToString()` used to produce names for logging or UI, `switch` statements over `Parameters`, and fields or method parameters typed as `Parameters`. Each of those would need rewriting or would stop compiling. Compiler errors are the easy part. The silent cases, like a name-to-string conversion that would turn into a number, are the ones to hunt down.

The update has to cover every `(int)Parameters.` occurrence across the solution. That includes the collection classes, the per-machine parameter binding code that removes unsupported IDs, and the test project. Once the members are integers, the casts become redundant rather than wrong, so leftovers will still compile. I should sweep for them anyway to keep the code consistent.

A test should pin down that the capability properties in this manager return the same results as before for representative parameter sets. For example, radius encoder direction present with radius adjustment enabled versus disabled, and only one of the fast/slow pair present. A second test should check that a handful of `Parameters` names still map to their existing numeric IDs. The existing test that sets `BackgaugeMaximumPosition` to 35 and waits for `Machine.Parameter` to report it already exercises the end-to-end path with the new call form.